The resource updater misbehaves across launches. The unpacked version is not remembered, so a launch after a successful update downloads the same version pack again. When no version pack is due, the per-file checksums are never compared with the server's, so changed files are never fetched. A failed first unzip of the bundled resource pack is never retried, and later attempts to unzip it do nothing. I want these three cases fixed and covered by tests. The tests should also cover zip downloads started without callbacks, callers that share one resource load, and sounds that are released and then loaded again.

Today `CheckResource` stores the URL and schedules a half-second one-shot check, but nothing sets `clientResVersion` from earlier runs. When an unzip succeeds, the new version is assigned to `clientResVersion` only in memory. On the next launch the client therefore looks out of date, and `CheckOrDownLoadNewVersion` fetches `<version>.zip` again. The fix is to write the version to PlayerPrefs under "clientResVersion" when an unzip succeeds, and to read it back at the start of `CheckResource`. I could keep the version in a small file next to the resource info instead. PlayerPrefs is simpler, though, and a missing key reads as 0, which is the same as having nothing unpacked.

The second problem is in the branch taken when the versions match or the server reports 0. If no leftover zip exists, it calls `ResourceCheckOK()` straight away, so the checksum comparison never runs. That branch should call `CheckAssetBundleResourceFromServer()`, so that the server's gzipped info file is compared with the local one and only the entries with changed checksums are downloaded. The branch that unzips a leftover zip and reruns stays as it is.

The third problem is in `UnZipResource`. It always sets `isFifstUnZip = true` and `reUnzip = true`, and the failure path only retries when `!reUnzip`. Since `reUnzip` is still true at that point, the retry never happens. The flag also stays set, so every later call returns at once. The Android copy-and-callback route (probably via `startUnZip`) therefore can never get an unzip to run. I will clear `reUnzip` on failure and toggle `isFifstUnZip` on each call, so that a failed first try calls `CheckResourceUnZip()` once and the retry that follows is not retried again.

On edge cases: the test for a version unpacked earlier has to stop at the first request after the version check, which is the info `.gz` fetch, and then assert that `3.zip` was never requested. The checksum test needs both a changed entry and an unchanged one, to show that only the changed file is fetched and that the local info is updated to the new checksum. Its cleanup must also delete the info file with "server" appended, because that file is probably written during the comparison. The test for a failed unzip first calls `UnZipResource(false)` with no pack present. It then writes a pack containing only the info file and fires the callback, and expects the info file to exist and the pack to be gone.

The extra assertion in the existing update test pins down that the PlayerPrefs value is written. The zip download without callbacks, the per-caller parameters in `CreateResource`, and sound release through `ReleaseUselessResource` also get tests. The code behind them still needs a look to confirm that bundle lookups return null for resources loaded as objects, and that a released sound can be loaded again.

The save files change in the same pass, but their tests live elsewhere. `GameData` and `TeamData` should dispose their writers. `TeamData.Load` should keep what it read from a truncated file, as `GameData` does. `GameData` should rebuild the slime list when it holds fewer than five entries, and rebuild the trial data when slot 5 is empty, rather than checking only slot 0.